Four bugs show up in play. A blink queued while the player is walking ends more than once. Walls lying along a node's edge do not block the path. Event triggers sitting in a node's corner do not fire when the player stops there. The binding panel, once closed with the title bar's back button, will not open again on the next try. And when the camera manager corrects an odd best screen size, the camera keeps its old orthographic size. Each should behave normally, with new tests in the big-map suite to cover them.

In Navigation4Tilemap, the method that runs a prepared navigation clears navigateToWorldPositionDataPrepare only after the switch on the update mode. The default case returns early, and the blink path probably leaves early as well, so the queued data survives and is picked up again. That gives extra start and end events. I will clear the prepared data right after StopAllCoroutines, before any branch can return. That is simpler than adding a clear to each case.

Physics2D.OverlapBox takes a full size, but vector2PlayerBoxRadius in the vertical path mode's wall test and vector2BoxRadius in Player's idle trigger check are half-extents. So both checks cover only half the player's box. A thin wall strip along a node's top edge, or a trigger in a node's corner, falls outside it. I will double the vector at both calls rather than rename or resize the fields, because other code may read them as radii. After the change, the navigation map has to be rebuilt for the wall test to apply.

SettingAnimationManager flips bShowBinding each time the panel is shown. The back-click action hides the panel but leaves the flag true, so the next showPanelBinding(true) flips it to false and hides the panel. Setting the flag to false inside the back action keeps it in step.

In the camera manager, the odd-size branch sets iScreenSizeBest and iScreenHeightSizeRangeMin to Screen.height / 2 and then returns. The code after it, starting with the SettingsOverScenes CameraOrthographicSize check, never runs, so the camera keeps whatever size it had. I will drop that early return so the rest of doStart applies. I still need to check that the later code is right when the first branch has already set these values.

The tests should check the following. A queued blink lands on its target with two starts and one end. A path to a node beyond an edge wall skips the blocked node, ends at the goal, and loads the trigger's scene. The binding panel scales to zero on back and back to one when shown again. After doStart with an odd best size, the camera's orthographic size is 540 instead of the 5 it started with. Each test also asserts that the engine logged no exceptions.